Several routines in Module1 still carry short names that say nothing about what they do. These include the configuration-update listener's callback and its teardown, the Writer servant's teardown, the WordRTC component's teardown, the finalize handler, and the helpers those routines call. The Writer repository id constant has the same kind of name. Callers and tests read as strings of letters, so it is hard to follow the component's lifecycle or to check the teardown order. I want these routines and the constant to have names that describe their role, with no change in behaviour.

Today `dby` takes the listener and passes the 32-bit field at offset 4 of it to `dep`. That function opens the document named by the component's name at offset 35036. `dcb` tears the listener down through `flu`. `dde` destroys the Writer servant from most-derived to least-derived. It calls `faj` on the part at offset 8, `ezm` on the skeleton at 56, `fld` on ServantBase at 52 and `ezg` on the impl part at 40, then finishes with `fkl` on omniServant. `ddg` calls `den` on the WordRTC part at 35036 and then works through the skeleton and implementation bases. `deq` closes `myWord.Obj` and returns RTC_OK. The names carry no meaning, so the driver's shutdown sequence (`des`, `deq`, `dde`, `ddg`, `dcb`) tells a reader nothing.

I'll give each one a descriptive name. `dby` becomes OnConfigUpdate and `dep` becomes ConfigUpdate. `dcb` becomes DestroyConfigUpdateParam. `dde` becomes DestroyWriterServant, and its helpers `faj`, `ezm` and `ezg` become DestroyWriterServantPart, DestroyWriterSkeleton and DestroyWriterImpl. `ddg` becomes DestroyWordRTC, with `den` as DestroyWordRTCPart. `deq` becomes OnFinalize, since it closes Word, which is finalize work rather than deactivation. The constant `bzo` becomes WriterRepositoryId. Other short names such as `fld`, `fkl`, `fkg`, `des` and `ddb` stay as they are for now. Renaming everything at once would make the review harder, so I'm limiting this pass to the lifecycle path I actually need to read.

The bodies stay exactly the same. The offsets, the destruction order, and the unread `config_set` argument in the callback all keep their current meaning. The helpers for the Writer parts are empty, but their calls stay so that the teardown structure is still visible. Every call site has to follow the new names. That covers the driver that calls the callback and the shutdown sequence, the reference setup that writes the repository id, DispatchWriter, the narrowing helpers that pass the id to `frs` and `frt`, and the tests in WordTests, RTCTests and WriterTests. I still need a search for any other references to the old names before I'm done.

The existing tests should keep passing once they use the new names. WordTests checks that OnConfigUpdate opens the named document and puts the cursor in the expected place, that a blank name leaves an empty document, and that a missing file raises an IOException. It also checks that OnFinalize returns RTC_OK and that Word can no longer be queried after it. I'll rename that test to say finalizing, not deactivation, closes Word. RTCTests still has to check that DestroyWordRTC leaves the name empty, with 15 at offset 20 and 0 at offset 16.